In menu 2294 (SelDocumento) I begin a document with New, type a value, undo it and close the form. When I then press New again, no document form opens and I get "Nenhum registro selecionado". Undoing an unsaved new document should leave the search ready to begin another one, as many times as needed.

The undo path in the client data layer clears the row's loaded state. It then removes the row completely when the event is Delete, when it is Object, or when it is Insert and the row is already in objTable. A new top-level document begun from the search has its row in the search's set, so undoing it removes that row. The search is left with nothing to point at, and the next New fails with "Nenhum registro selecionado". A new object still being added, not yet in the table, is only reset, so that case does not hit the problem.

I want to keep the full removal for new rows of a grid, where a discarded child row should disappear. A new top-level object, whether already in the table or still being added, should only be reset. The rows differ in that a grid's table has parent relations, so I plan to require objTable.ParentRelations.Count > 0 on the Insert branch and update the comment to match. I could instead make SelDocumento rebuild its row before each New. That would only fix one search, though, and the cause is in the shared undo path.

The Delete and Object branches stay as they are, and objRow is still set to null for the caller. New grid rows still need a check, since they must still be dropped on undo. The test should run the whole cycle twice: New, type ValorDocumento=7, undo answering Yes, close. It should assert that no message appears each time and that the FrmDocumento form opened both times.